Two drawing problems in the basic image class. First, an object built with the FromBitmap constructor shows nothing at first. Its internal image stays empty until the picture is changed again, so the bitmap passed in is not displayed on creation. Second, RotateDraw puts rotated images in the wrong place. The offset from the rotation pivot is computed with the wrong sign, so images end up mirrored around the pivot. Both should draw correctly straight away. The doc comments should describe the corrected behaviour.

In the FromBitmap constructor, FImage is created and then filled with inBitmap through Assign. Only after that is FImage.OnChange set to ImageChange. Assign probably fires OnChange, so the one change notification that matters arrives before anything is listening. ImageChange never runs for the initial bitmap, and InternalImage stays an empty TBitmap until something later changes the picture. The existing doc comment even states this as if it were intended. The fix is to hook OnChange first and then call Assign, so ImageChange builds InternalImage from the picture. I prefer this to calling ImageChange by hand after Assign, because it uses the same path every later picture change takes. I still need to check that ImageChange copes with properties that are set only afterwards, such as AlphaValue, Visible and AutoSize. It probably reads some of them at their defaults. AutoSize calls ImageChange again with a null sender, which per the comment does not resync Width and Height, so I leave that unchanged.

In RotateDraw the graphics origin is translated to the rotation point and then rotated by Angle. Drawing therefore needs coordinates relative to the pivot, which is inTop minus the rotate point. The current code computes RotateX minus inTop.X, and the same for Y, which is the negation. That is why images land reflected through the pivot. The fix is to reverse both subtractions and leave the size arguments alone. The RotareY spelling stays as it is, since it is the field name. The comment needs to say that the pivot is subtracted from inTop.

Tests should cover two things. After FromBitmap, InternalImage should match inBitmap without any further change. A rotation by zero should draw at inTop, not at the position reflected through the pivot.